Many job tests check that a tip appeared by writing out SystemTips.GetTipsContent(...) in full inside every Shows(...) assertion. This repeats the same call throughout the suite, and if tip text lookup ever has to change for tests, every call site would need editing. The tests should look up expected tip text in one consistent way.

Today each test builds its expected text with SystemTips.GetTipsContent and a key, sometimes with format arguments. The key is either a string literal like "ScenePwdInvalid" or an ErrorID converted with ToString(). In the wait-room tests that covers the password-invalid check and the equip tip after HastenToReadyReq. The same pattern shows up in room, friend, chat, wish, quest, dance group and other tests. I want one short helper, Tip, probably on the shared test base that already provides Shows, Field and Window. It should take the key and optional arguments and forward them to the same lookup. Then the assertions read the same as before but have a single place to change.

I'm not changing the keys or arguments, only the call form. So every overload in use has to work: key only, key plus one string ("Love Letter", a role name), and key plus a string array (the DG_DonateSuccess case). That probably means a params string[] signature, and I still need to check it binds the same way as GetTipsContent does. Small wrappers like ShowsTip in DanceGroupShopTests should call the helper too. No new test is needed. The existing assertions should still pass unchanged, which shows the helper returns the same text.